In the analog stick's press and release handling, each loop over hideButtons first copies the field into a throwaway local called array before iterating. The extra local adds noise and doesn't match plain C#. I want these loops to read naturally, with exactly the same behaviour.

Right now GenericAnalogStick, on the first press, sets pressed to true. It then assigns hideButtons to a local Image[] array and loops over it, turning off raycastTarget on each image so a dragging finger can't trigger those buttons. On release it does the same in reverse, setting raycastTarget back to true. The local copy adds nothing. It holds the same array reference, and nothing in the loop body reassigns hideButtons, so iterating the field directly is equivalent. I'll keep foreach rather than rewriting to an indexed loop, and I'll keep the loop variable name image, which is already meaningful.

The same cleanup is being applied to similar loops in other scripts, so this file should match them. There are no edge cases to worry about: a null hideButtons would throw the same way either way. No test is really needed beyond confirming that press disables and release re-enables raycasting on every listed button.